The FTDI connection manager class no longer builds against the rest of the communication layer. It still refers to old names for the device count, the live-data task, the node address, the node limit, the update event handlers and the update package helpers. Its firmware update helpers and window helpers are missing, and the client and master pre-update checks always pass. The firmware update flow needs to compile and report progress, state and completion through the callbacks the host passes in. It must return 2 when the master update succeeds and 1 otherwise, and it must only walk the client connections that exist.

Right now the base class reads `ftdiDeviceCount` in its three cancellation-token reset methods. It stores the streaming and update listeners in `ListenForLiveDataTask`, uses `BaseAddress` and `NODES_MAX_COUNT` in the update loop, and subscribes the host callbacks with `+=` on events like `FileDownloadStateChanged` and `Counted_NotifyFirmwareUpdateProgress`. The rest of the layer now uses `_deviceCounter`, `_streamingTask`, `ConnectionCount`, `McAddr` and plain handler fields (`_updateStateChanged`, `_percentProgressCallback`, `_getPageStringResource`). The sibling update entry point already assigns those fields directly. I'll move this file onto the same names rather than bring the old aliases back, so one set of state serves both update paths.

The master result handling changes meaning. `ProcessFirmwareUpdatePackage` gave back an error string, and non-blank meant failure. Its replacement, `ReadFirmwareUpdate`, gives back info text, or null when the package can't be read, just as the other entry point treats it. So the failure test becomes `success == null`. The final return flips to `success != null ? 2 : 1`, so a successful master step yields 2. The master's `UpdateOperation` now goes through the full constructor, marked `OperationState.Done`. The file length is read from the first `.hex` entry, and I use 0 when there is none so `FileInfo` never sees a null path. The per-client success flag likewise becomes a `State = Done` assignment.

Several members the flow calls have to exist on this class: `NodeFirmwareUpdateDevice`, `NotifyGetString`, `NotifyUpdateProgress`, both `NotifyFileDownloadState` overloads, `UpdateFileTransferFinishedState`, `NotifyServerFinishedUpdate`, the reset and server-check helpers, and `McAddr`. I'll keep them thin. They log through `Logger`, forward to whichever handler the host supplied, and tolerate a null handler. `NotifyServerFinishedUpdate` sets `SignalEvent_FirmwareUpdateFinished`, which the other entry point resets before it starts, so waiters get released. The pre-update checks stop returning a hard-coded true and delegate to `CheckClients()` and `CheckMaster()`. For the service window, constructing a second `ConnectionManagerFtdi` just to find a window is wasteful and probably opens state of its own. So I'll use `this` and add small user32 wrappers for `FindWindowByTitle` and `ShowWindow`.

The listener plumbing needs care. The private backing fields for the listen events, `_AsyncDefaultCommunicationLock` and `_IsAsyncCommunicationCanceled`, must be declared. `ListenForAsyncCommunicationTask` needs a property. `IsListenAsyncCommunicationThreadFinished` should start as true, since probably no listener has run yet when the class is first used. Both the live-data listener and the update listener still only replace `_streamingTask` when it is null or has run to completion, so a faulted or cancelled task is still not restarted. `StartNew<Task>` with an async delegate still completes on the inner task's first return, and I'm not changing that. Sync mode now calls `DirectReadStreamFromClients` with `CommunicationMode.SyncRead`, falling back to `CancellationToken.None` when no token source exists yet.

`StartDataReadingForAllClients` creates `DataStreamingStarted` lazily when it is null. For each compatible client with a sensor that isn't streaming yet, it waits on `StartDataStreamingForClient` synchronously. It returns whether any client streams. The client loop now stops at `ConnectionCount`, so indexes beyond the real connections are never probed.

Tests should check these things. With zero devices, the cancellation resets do nothing. A null read result returns 1 and reports `FinishUpdateOperation` with false, while a good read returns 2. The master operation is recorded as Done with length 0 when the package has no `.hex`. The progress handler receives the `Percent` value. `NodeFirmwareUpdateDevice` returns false for an index without a compatible client and leaves `McAddr` untouched. Finishing the update sets `SignalEvent_FirmwareUpdateFinished`.